The result of the key/date check is compared against its "passed" value in many places, but that value goes by different names in different modules. This file uses AllChecksPassed, while others use Valid, NONE or Success. Anyone reading or changing this handling has to work out that these all mean the same outcome, and the mismatch makes the modules hard to compare and easy to get wrong. All callers should refer to the passing result by one shared name. Every existing decision about when to proceed and when to warn must behave exactly as it does now.

In this appendix file the pattern repeats in several places. `CanProcessDocDate` returns a `KeyChkResult`. When the result equals `KeyChkResult.AllChecksPassed` and the program runs in AsioInterop mode, `CanRunModule` for `DOC_FLOW_GUI` is also consulted, and the result becomes `NoPassDKFeature` if that call fails. After that, either the flow continues (receiver selection, export, save) or a `MsgBox` shows `CmplInvalid` or the generic `LicenseMessage` warning. Two methods also start a local with `AllChecksPassed` as its default and later map result code -8 to it: unconditionally in one, and only when `!isCrypted` in the other.

The trouble is the name itself, not the logic. The sibling files use the same comparison shape with a different spelling of the success member. Appendix6 compares with `ExeCryptor.KeyChkResult.Valid`, Esv1Df with `KeyChkResult.NONE`, and the Doc export code with `KeyChkResult.Success`. The enum is being settled on a single member, `Ok`, for the passing outcome. Every call site therefore has to move to that member. Otherwise this file either stops compiling or keeps a spelling that differs from the rest of the code. Which old names remain as aliases, if any, still needs a check in the enum's definition. I will not rely on any of them.

I will do a straight rename at each use: the equality and inequality checks, the `(int)` casts in the block near the top of the attachment-handling code, the two default initialisers, and the two places where -8 is mapped to the success value. A conversion helper or a local "is passed" wrapper would be the other obvious route, since the comparisons repeat so often. That would change the structure of code whose branching I want left untouched, and the other modules are making the same plain substitution. Keeping each line's shape makes it easy to confirm that behaviour does not move.

Some edge cases need care. The `(int)attrCheckCode == -8` checks compare against a raw number, not against the member, so they are unaffected as long as `Ok` keeps the numeric value the old success member had. I should confirm that in the enum, because the int-cast comparisons in the attachment handler also depend on it. The comment in the encrypted-save method still says the encrypted save "needs AllChecksPassed". It will name a member that this file no longer uses, so it should be reworded to the new name. The differing choice of `PassIsExpired` against `PassIsNotValid` when selecting the `CmplInvalid` message is a separate question and stays out of this rename.

Beyond this file, every other reference to the old success spellings has to move with it. The compiler will find most of them. Comments, and any code that logs or persists the enum name as text, will not be caught that way and probably need a search. If the result is ever converted to a string, a serialised name would change even though the value does not.

Tests should show the outcomes are unchanged. A passing check in AsioInterop mode without the `DOC_FLOW_GUI` right still yields `NoPassDKFeature` and the warning. A passing check with the right still reaches `SelectReceiver`, and cancelling that dialog still returns with no message. A -8 result is still treated as passing for the plain save and export paths but not when `isCrypted` is set. A test should also pin the numeric value of `Ok` so the int-cast comparisons keep lining up.